In the nearest-target searches over slot machines, players and civilians (and the matching search over coins, players and snipers), the local holding each entity's distance is called `distanceSquared`. The value comes from `Util.Distance`, which by its name is probably the plain distance. The misleading name invites wrong comparisons or needless square roots later. The name should match the value, with no change in behaviour.

Each of the three loops calls `Util.Distance(this, …)`, stores the result in `distanceSquared`, and compares it with `closestDistanceItem` using `<=`. When it matches, the loop lowers the threshold and records the entity. Because the threshold only shrinks, the final pick is the nearest across all three lists, and ties go to the later entity. The only problem is the name. Nothing in these loops squares anything. Anyone reading them, or setting a range limit on `closestDistanceItem` later, could reasonably assume squared units and get the scale wrong. I'm inferring from the method's name that `Util.Distance` returns the true distance, and I should check its body to be sure.

I'll rename the local to `distance` in all three loops here, and make the same rename in the other entity's coin/player/sniper search. Switching to a squared-distance helper is an optimisation, not a fix, and it would change what `closestDistanceItem` means wherever else it's used. The comparisons, tie-breaking and the comment stay as they are. Since behaviour doesn't change, existing tests on which target gets selected should pass without edits.